The client can fail its self check (high memory use, low disk space, a channel's progress not updated for an hour) without anyone being told. Unless someone reads the log, the failure goes unnoticed. When mail reporting is enabled in the client configuration, a failed self check should be mailed, with the recent log, to the configured recipients. This should happen periodically while the client runs.

The main form's timer handler already drives periodic work through TimerTask instances. It calls _transferTask.Execute() and triggers a transfer when that returns true. TORTEBEXClient.Current.SelfCheck() exists, but I don't think anything runs it on a schedule or acts on its result. I'll add a second TimerTask that is enabled from the start. On each tick, once scheduler.IsConfigLoaded is true and that task's Execute() returns true, I'll call a public RunSelfCheck. It returns early if SelfCheck passes or config.EnableMailReporting is off. Otherwise it sends the mail through SmtpMail.SendMail to config.SMTPServer and config.MailRecipients. The subject names the client, and the body is Logger.Trailing.GetText(), so the warnings SelfCheck just logged are included.

The config check matters because Config is probably not usable before load. A bad SMTP server must not crash the timer, so I'll catch the exception and log "Unable to send the self check report". Making RunSelfCheck public lets tests call it directly. The tests should pin three cases: no mail while reporting is off, exactly one mail with the right recipient when it is on, and a logged error for an unreachable server. They should also pin that each check (memory, disk, stale channel) makes SelfCheck fail.